Across the project's catch blocks, the caught exception is copied into a second local (named exception, ex1, ex2, e, or errorEx depending on the handler) before being logged or shown. These extra variables add nothing. In several handlers the copy is never even read. This makes the error handling noisier than it needs to be and probably draws unused-variable warnings. I want these handlers to use the caught exception directly and drop the redundant locals. What gets logged and shown, the exit behaviour, and the VB error-state calls should not change at all.

In this file, six catch blocks follow the same pattern. They call ProjectData.SetProjectError(ex), then assign ex to a new local called exception. They pass exception.ToString() to ErrorLog under a key such as ServiceParseError, BouquetIndexParseError, BouquetParseError, AlternativParseError, AlternativIndexSplitError or TransponderSplitError. Then they show a localized MsgBox, call Environment.Exit(0), and finally ProjectData.ClearProjectError(). The local is a plain reference copy, so ex.ToString() yields exactly the same text. Nothing else reads or reassigns the copy, so it is pure clutter.

I am removing the local and passing ex.ToString() directly, and leaving everything else alone. I could instead rename the catch variable to exception so the call sites stay the same. That would touch the catch clause in every handler, though, and ex is the name the rest of the codebase already uses. I am also not folding these into a shared helper or restructuring the Exit/ClearProjectError ordering. The ClearProjectError call after Environment.Exit(0) probably never runs, but changing that is a separate behavioural question and not part of this cleanup. The AlternativParseError handler logs under its own key but shows the BouquetParseError message. That mismatch stays as it is.

The same pattern exists in other files, and they need the same treatment so the cleanup is consistent. This includes the CheckPiconError, LoadChannelError, AddImageError/ViewImageError and ExportBouquetIndexError/ExportBouquetError handlers. It also includes the profile-delete and telnet handlers that use errorEx, and the KOS download handler, which logs ex1.Message rather than ToString(). There the Message-versus-ToString choice must be kept as is. A few telnet, FTP and HTTP handlers assign errorEx and never read it, so those lines just go away. Where a comment sits between the removed local and the ErrorLog call, the comment stays.

Since this is a no-op refactor, a test would check that each handler still writes the same key and the full exception text (or Message, for KOS) to the error log, and still shows the same MsgBox. The parse handlers should still exit with code 0. Mostly I just need the build to pass without new warnings and a grep to find no leftover alias locals in catch blocks.